Three kinds of plain publisher data load wrongly today. A point light whose glTF data has no range comes in with range 0, so it lights nothing, although glTF says an absent range means unlimited. A sequence link whose destination is -1, because the destination was missing from the list, makes Create 1 loading throw instead of giving a link to nowhere. A render-texture material stays on the first matching camera, so a camera with the same guid that registers later never takes it over. All three should load sensibly, and tests should cover each case.

The light data class declares Range as a plain float property, so when the JSON has no range key it stays at 0. That 0 is copied straight to the Unity light's range, and the light reaches nothing. glTF treats an absent range as unlimited. Giving the property a default of float.MaxValue keeps the direct copy and means unlimited in Unity. I prefer this to special-casing 0 in the light builder, because 0 could be a value the publisher set on purpose. This way only a missing key changes.

When sequence links are rebuilt, the loop indexes scopeFlow.Sequences with each kvp.Value, so -1 throws. The byIndex form uses -1 for a destination that was missing from the list. A negative index should become a null link, and in-range indices should resolve as before. Code that follows links may now see null. I still need to look at whether it handles that or should skip null links.

In the target texture applier, a material that matches a camera is given that camera's texture and then removed from unsetMaterials. A camera added later with the same guid never sees the material again. I will keep the material in the list so each matching camera sets the texture again, and the last one added wins. I need to check that nothing depends on the list shrinking. For example, the loop walks by index, and leaving entries in place should not skip any.

For tests, the plain-data theory gets a "light without range" case. It sets a KHR_lights_punctual point light with no range on the first node and asserts that the light under "Bolt" has range float.MaxValue. The create1 case also sets a sequenceLinks_byIndex entry to -1 on the second sequence, so that it must load without throwing. A separate fact builds two cameras with the same GuidComponent guid and their own render textures. It registers a material for "_MainTex", adds both cameras in order, and asserts that the material holds the later camera's texture.